Several test classes in the Bestia test project each carry their own private copy of the same small database helpers. One runs a parameterised scalar query against the current connection; another runs a non-query with name/value parameter pairs; others walk menu items or click buttons. The copies are identical and drift is only a matter of time, and every new test class that touches the database has to paste them again. I want one shared place for these test helpers that all the test classes use. The tests should keep doing exactly what they do today.

This test class defines a private static `Wartosc(string sql, Guid id)`. It builds a `SqlCommand` on `AbstractMSSQLWrapper.Connection`, binds the guid to `@id`, and returns `ExecuteScalar()`. The tests use it for two things. They read values such as `dn_Status` or `kon_Bilet` back for assertions. They also fire plain INSERT and UPDATE statements, where the scalar result is just thrown away. The other communication test class has a byte-for-byte identical copy. The view tests carry the same `Wartosc`, plus a `Sql` helper that takes alternating name/value pairs and runs `ExecuteNonQuery`. One of them also has its own `Pozycje` menu walker and click helpers. Nothing about these helpers is specific to any one test class.

The shared test support class `TestServer` already exists, and the view tests call `TestServer.Potomne` for walking child controls. That makes it the natural home. I'll move `Wartosc`, `Sql` and `Pozycje` there as public statics and have every caller qualify them with `TestServer.`. I'm not introducing a base class for the tests. The classes already have their own constructors and setup calls like `BazaModelu.Ustaw()`, and inheritance would tie unrelated fixtures together just to share three stateless functions. Static helpers on the class they already reference keep the call sites almost unchanged.

The important detail is the connection. In the send-and-receive test, the code switches `AbstractMSSQLWrapper.DefaultConnectionProvider.ConnectionString` to `bazaOdbiorcy` partway through. It then calls the helper to insert the sender's unit into the recipient database. So the shared `Wartosc` has to read `AbstractMSSQLWrapper.Connection` at each call, exactly as the local copy does. It must not capture a connection once or open its own. Otherwise that insert would land in the wrong database and the receive would fail. The signature also has to stay `(string, Guid)` with the `@id` name. Several queries have no real parameter and pass `Guid.Empty` with a `WHERE @id IS NOT NULL` guard to satisfy it. Changing the parameter shape would mean rewriting those statements too. I'd rather not do that in a pure move.

Not every raw `SqlCommand` goes away. The test that plants a damaged package builds a two-statement command with both `@id` and `@od` parameters. That doesn't fit the single-guid helper, so it stays inline. The `SqlClient` import in this file therefore still has to stay. In the other files I should check whether any `SqlCommand` use remains before dropping their imports. The view test's `Polecenie` now goes through `TestServer.Pozycje`. Its `Przycisk` and `Zaznacz` helpers leave that class as well, so any callers of them need a look to confirm they reach the shared versions.

Return types matter for the assertions. One test compares the result of `Wartosc` directly to a string URL. Another calls `.ToString()` on it with case-insensitive comparison against `ZablokowanyBilet`. Others wrap it in `Convert.ToInt32`. The shared helper must keep returning the raw `object` from `ExecuteScalar`, not a converted value. Otherwise some of these call sites would break or compare differently.

No new test is needed for the helpers themselves. This is a relocation, and the existing tests exercise every path. The proof is the full suite: the communication send/receive, the blocked-ticket recovery, the damaged-package import, and the view tests that seed units and users through `Sql`. They should all pass exactly as before. The cross-database insert is the case most likely to expose a mistake in how the shared helper picks its connection.